The 3D bar chart drawn by ChartControl comes out wrong. The top and side faces of each bar are not attached to the bar: they are shifted well off to the right. The vertical-axis values are drawn in a pale colour that cannot be read on the chart. Two charts generated in the same instant can also end up sharing a cached image name. The chart should look right and stay readable, and the existing postback test should catch any of these faults if they come back.

The test currently finds the chart image in the page with a pattern that expects the name to be "image_" followed only by digits. Generated names are about to carry a second, GUID-based part after the tick count, which adds an underscore and hex letters. The pattern therefore has to accept word characters, or the image request never matches. `\w+` covers digits, letters and the underscore, so both the old and new name forms still match. This keeps the test working and makes no other assumption about the format.

Today the test only counts blue pixels at two heights. Faces drawn in the wrong place would still pass. I want to pin where the faces sit in relation to the bar. For that I scan from the right for the last column that holds a given colour. The tallest bar's front is plain blue, and its top and side faces should be dark blue and light blue. Each of those faces should reach a few pixels past the bar's right edge: at least 1, because the faces have real depth, and at most 8, because the faces should stay joined to the bar. The bounds are deliberately loose so that small changes to thickness or angle do not break the test. A face starting from the far end of the bar would fail it.

For the labels, I check for any dark pixel, with brightness under 0.5, in the strip left of x = 13 where the values are written. Beige is brighter than that, so the current output fails. One thing still needs a look: whether the tick marks, drawn around `espace_horiz`, could reach into that strip. If they do, the label check would pass whatever colour the text is drawn in.